The I2C helper class works, but parts of it are harder to read than they need to be. The direction byte in Initialization has an unclear name that doesn't match its companion GPPD. Bad-command bytes are written as casted character escapes rather than plain hex. RegisterModuleRead routes every received byte through a throwaway variable. There are redundant casts, and some comments contain odd stray words. I want this tidied so the MPSSE command bytes and the byte-assembly logic read clearly, with the bytes on the wire and the values returned unchanged.

Initialization builds the low-byte GPIO setup command from two locals. GPPD holds the pin values and GPDDIRy holds the direction mask. GPDDIRy is an unclear name and doesn't pair with GPPD, so a reader can't tell it means "pin direction." I'll rename it GPPDDIR everywhere it appears: the declaration, the assignment from I2C_Dir_SDAout_SCLout, the buffer write after 0x80, and the comment saying both bytes come out as 0x03. It's a local, so the rename stays inside this method.

The sync check sends bad opcodes written as (byte)'\xAA' and (byte)'\xAB'. These do produce 0xAA and 0xAB, because the char is U+00AA or U+00AB and the cast keeps the low byte. But the reader has to reason about char-to-byte conversion to see that. The C# \x escape also takes a variable number of hex digits, which makes it a poor habit for byte constants. Plain 0xAA and 0xAB say the same thing directly and match the other opcodes in the buffer, such as 0x80 and 0x00. The comments already describe them as xAA and AB, so those stay accurate.

In RegisterModuleRead, each I2C_ReadByte call is followed by copying InputBuffer2[0] into datatmp and then shifting datatmp into datad32val. The temporary adds nothing. Shifting InputBuffer2[0] directly promotes the byte to int, just as assigning to the int datatmp did, so the shifts by 8, 16 and 24 produce the same values. That includes the case where the fourth byte is 0x80 or more and the sum goes negative, which the existing comment already explains. Once the temporary is gone, its declaration goes too, leaving only datad32val. The final intBytes local can become a direct return of BitConverter.GetBytes(datad32val). The endianness comment above it still applies unchanged.

I considered going further and building the four-byte array straight from the bytes read, skipping the int and BitConverter. That would change behavior on big-endian hosts, where the current code returns reversed order. It also goes beyond the goal of a readability pass, so I'm keeping the int assembly and only cutting the noise. The early-return paths still return the array of four 1 bytes, untouched.

The remaining casts are redundant. Passing (byte)3 to I2C_SendByteAndCheckACK can become 3, because a constant int that fits in a byte converts implicitly. I should confirm that the parameter type is byte, which the existing cast suggests. The (byte)(Address) and (byte)(DataByteToSend) writes into MPSSEbuffer are probably already byte-typed parameters. Before dropping those casts I'll check the signatures, because if either is wider, removing the cast won't compile. Separately, the comments "I2C structure read sequence" and "I2C article write sequence" contain stray words. They become "I2C read sequence" and "I2C write sequence."

Nothing outside this file should need to change, because every rename is local and no public signature moves. A test should pin down that the behavior is the same. With a fake or loopback transport, Initialization should still emit 0xAA and then 0xAB as single bytes, and the GPIO command should still be 0x80, 0x03, 0x03. RegisterModuleRead fed 0x01, 0x02, 0x03, 0x04 should return those bytes in that order on a little-endian host. A fourth byte of 0x80 or more should still come back intact. Any failed read should still yield the four 1 bytes.